Several period lookups in the business layer each parse the d/M/yyyy date strings stored on periods in their own way, with the same format and culture repeated in every place. The parsing should live in one shared place, so that a future change to the format or culture is made once and every lookup keeps agreeing on how a period's dates are read.

In this file, the lookup of the most recent finished commission period queries idPeriodoComision and fechaFin from PeriodoComision. It parses each fechaFin with DateTime.ParseExact using "d/M/yyyy" and the invariant culture. It keeps the periods whose end is before today (now minus two hours, date only) and returns the id with the latest end, or 0 if there is none. Several other lookups repeat the same ParseExact call. The only shared piece is the PeriodoLN class, which already holds the period logic, so I give it one public static Fecha(string) that all of them call. This file then calls PeriodoLN.Fecha.

Inside PeriodoLN the other methods can call Fecha directly. The listing of commission periods from today onward can reuse ListarPeriodosCalculoComision instead of opening its own connection. Once the parsing moves, the Globalization using is no longer needed in these files. Fecha has to keep exactly the same format and culture, and keep throwing on malformed strings, or the filters will change. A test should check that single-digit days and months parse and that a period ending today is not counted as past, because the comparison here is strict.